NPC avatar texture loading no longer compiles because the texture root path is now a single class-level setting on BaseAvatarAnimation rather than per instance. NPC avatars must build their paths from that shared root so costumes keep loading from the "npc" and "npc_school" folders.

Right now NpcAvatarAnimation builds the texture path from this.textureRootPath. It formats it with the type folder and the zero-padded npcId, so npcId 12 with the normal costume gives "{root}NpcAvatarAnimation/npc/npc_012". Since textureRootPath is now meant to be a static member of BaseAvatarAnimation, C# rejects reaching it through "this" (CS0176). I qualify the access with the type name, BaseAvatarAnimation.textureRootPath, and leave the rest of the format alone. I could add an instance property on the subclass that forwards to the static value. That would only hide the fact that the root is shared, and every subclass would need its own copy.

The folder choice between "npc_school" and "npc", the 3-digit padding, and the null-result fallback after FromResourcesPath all stay as they are. Other subclasses of BaseAvatarAnimation probably read the root through "this" too, and they still need a look. A test should pin down the exact path for npcId 12 in both costume types.